The test comments in the test suite start with numbers like "1.", "2.", "3." that mean nothing to a reader. In the enemy tests, several comments in a row all say "1.", and a later test goes back to "1." after "4.". The numbers don't match any ordering in the file, and the other test files (the King tests and the boss tests) have the same stray numbering. I want every test's descriptive comment to read as plain prose with no leading number, so the comments describe behaviour without implying an order or grouping that isn't there.

Each [Fact] in this enemy test class is introduced by a short prose comment saying what the test checks: the line detector driving an IController piranha, hits and death reaching its hooks, an enemy with its brain off not being told again, the line's reach, the ghost mace and the flying chaser on Corgi's AI, the dragon slime and the splitting slime, the optimizer, and an enemy dying only once. Each comment starts with a number and a full stop. The numbers carry no meaning I can rely on. Four consecutive tests are all "1.", two are "2.", two are "3.", one is "4.", and then AnEnemyDiesOnlyOnce, near the end, is "1." again.

The numbers probably once tracked some grouping of the work, but that grouping isn't defined anywhere in the file. A reader would reasonably take them as an ordering or cross-reference and find nothing behind them. The same prefixes appear across the other test classes. The King's movement and skill tests use 1, 2 and 3. The boss tests (Wasteland, Alexander, Mecha, Phoenix, Emperor and the King's copy) carry 2, 3, 4, 6 and 7. So the fix is the same everywhere: remove the prefix and keep the sentence.

I considered renumbering the comments sequentially instead. That would make each file look consistent, but it adds an order that tests don't have; xUnit doesn't run them in comment order. Every insertion would also force a renumbering. The test method names already identify each case, so the number adds nothing. Plain removal is the smallest honest change.

The wording of each comment stays exactly as it is apart from the leading "N. ". Where a comment spans two or three lines, only the first line changes. The continuation lines already start with "// " and no number, so they stay aligned and need nothing. I must not touch the text after the prefix. Some of it holds deliberate detail, such as "(its death takes a moment)", "(erratically)" and "(once)", and rewording it isn't the point of this task. Code, test names and attributes all stay untouched, so behaviour cannot change.

The other affected test files need the same treatment for consistency. A quick search for comment lines starting with "// " followed by a digit and a full stop should find any I miss. I need to make sure only comment prefixes match, not numbers inside comment text, such as "8 s later" in the Alexander comment, which is not at the start of the line.

No new test is needed, since this is purely comments. The check is that the suite still builds and every test still passes exactly as before, with NoErrors still asserted at the end of each test.